When a line is created and then deleted before any create is sent, the sync queue drops the pending add outright. It also does this while another item for the same line is still in flight. The server can then keep a line the user deleted. An add should only be cancelled locally when no work for that line is under way.

In DrawLineCloudSyncService, a Delete that arrives behind a queued Add with no CloudLineId and an AttemptCount of 0 is treated as cancellation. The reasoning is that the server never saw the line, so nothing needs sending. That guard checks only !activeProcessing. The method already computes hasAnotherFlight, which says whether some outbox item with the same LocalId has its Sequence in _inFlightSequences. The collapse ignores that value. If an earlier mutation for the line is mid-request, the server may soon hold the line, and discarding the pair loses the delete.

The fix is to add !hasAnotherFlight to the collapse condition, so the delete is queued normally whenever any flight for the line exists. The Upsert-to-Delete collapse needs the same kind of guard using hasInFlightWorkForLine. The Delete/Resurrect-followed-by-Upsert path is related and also needs care. A test should cover three cases. With an in-flight item for the line, Add then Delete leaves a delete queued. Without a flight, the pair still cancels. An Add with an attempt or a cloud id still sends the delete.